When the dining-room screen loads its salons and tables and something fails, such as a database or sync error, the exception escapes the async load and the screen stays blank or the app may crash. The failure should instead be shown to the user as a message on the screen.

Today LoadAsync runs DiningRoom.Salones(context.Location) and DiningRoom.SelectedSalon() on a background task, fills the Salones collection, picks the only salon automatically when there is just one and nothing was saved, then awaits RefreshAsync. Nothing catches anything. LoadAsync is probably started fire-and-forget from the constructor or an appearing hook, so an exception from either DiningRoom call or from RefreshAsync goes unobserved or takes the app down. The user gets no feedback.

I'll wrap the whole body in a try/catch and put ex.GetBaseException().Message into Notice, which the view model already exposes for messages. Unwrapping to the base exception matters because exceptions from Task.Run can arrive wrapping an inner exception, though await rethrows the original exception rather than an AggregateException. If the failure happens midway, Salones may already be cleared or partly filled. That is acceptable because the notice explains it. A test should make DiningRoom throw and check that Notice holds the underlying message and that no exception propagates.